When I add a user under Security > Users > Add, choose "all providers" and press Save, the user's provider entry is not stored in USERDATA as it should be. Saving needs to record that entry reliably so the user actually has the providers assigned.

_InsertScu builds an OleDbCommand on the shared GetConnection and calls PK.GetNewId inline, as the first parameter value, while the command is being set up. I suspect GetNewId does its own database work, probably on that same connection. Fetching the key in the middle of building the insert is then the likely reason the USERDATA row for the all-providers case fails to land. I have not confirmed what GetNewId does internally, so that still needs a look. The simplest fix is to get the id into a local before creating the command and bind that value instead. This keeps key generation fully separate from the insert. I prefer it to reworking GetNewId or the connection handling, which other callers probably depend on.

Other insert helpers in DataManager that call PK.GetNewId inline inside a Using command probably have the same problem and are worth checking. A UI-level test should create a user through FrUsers and FrUserEdit with RbAllProviders selected and save it. It should then assert that USERDATA holds exactly one row for the newest USERS ID.